The test helper that answers modal dialogs can hang a test run or report failures badly. If a dialog never closes, the test blocks forever. If an answer callback throws, the exception happens inside a posted message and does not fail the test cleanly. I want stuck dialogs to end the test with a clear timeout error that names the open dialogs. I want answer errors to surface as the test's failure.

Right now the timer in Dialogs ticks every 50 ms. On each tick it picks the last visible modal form it hasn't seen, records its title, and posts the matching answer (or a plain Close once the answers run out) through form.BeginInvoke. Nothing bounds the time. A modal dialog that ignores its answer, or one that reopens, keeps the blocking call inside the try from ever returning. An exception thrown by answer(form) escapes from a message-loop callback instead of from the helper, so it probably ends up as an unhandled UI exception rather than an assertion with context.

I'll give the timer a deadline of DateTime.Now plus 30 seconds. Once it passes, the tick records a TimeoutException that lists the titles of every visible modal form and closes all of them, so the modal loop unwinds. The answer call gets a try/catch that records the first exception and closes the form. After the finally disposes the timer, the helper rethrows the recorded failure ahead of the existing titles assertion. Only the first failure is kept, so a timeout can't overwrite a real answer error. Tests should cover a dialog that refuses to close and an answer that throws, and check that both end with the stored exception and don't hang.